In the stage scripts, the index of the interactable object the player is standing near is kept in a field called `x`. The name says nothing about its purpose, and it sits next to real coordinates such as `doorsCoordinatsX` and positions built from x/y values, so it reads like a coordinate. I want this field to have a name that says it is the remembered object that `UseAction` acts on. The three stage scripts should use the same name. Gameplay must not change: doors, lockers, stairs, exit, frame and doll must behave exactly as they do now.

In Stage1_Script, `Update` checks `objects` for the first entry within 30f of `chr`. It writes that index into the private int `x` and shows `useButton` when the object is active. `UseAction` then reads `objects[x]` to choose by tag: "locker", "door", "stairs" or "exit". For doors it also switches on `x`, and it uses `x` to index `doorsCoordinatsX`, `doorsCoordinatsY`, `camFirst` and `camEnd`. So `x` is the link between the proximity scan and the button handler. It is not a coordinate, yet it appears inside `new Vector3(doorsCoordinatsX[x], doorsCoordinatsY[x], 0)`, right beside values that are x coordinates. That is the only problem: the name misleads anyone reading the code.

I will rename it to `target`, since it is the object the use button acts on. I considered a longer name like `nearestObjectIndex`, but "nearest" would be wrong. The loop stops at the first object under the distance limit, which is not always the closest one. `target` makes no claim about how the object was chosen. I also considered making the field a GameObject instead of an int. I decided against it because the door switch and the four parallel lists all depend on the integer index. Changing the type would alter behavior, not just the name.

The rename has to reach every use in Stage1_Script: the field declaration, the assignment in the scan loop, each tag comparison, the `switch`, and every array index in door cases 0 to 3. Cases 4 onward also need a look, since they probably reference the same field. Stage2_Sript and Stage3_Script have their own private `x` with the same role, so I will rename those too to keep all stages consistent. Stage3_Script has a comment naming `x` as the place where the door is remembered, and that comment should say `target`. All three fields are private, so no inspector serialization or outside caller should break. Any other script that mentions them by reflection or string would still need checking.

Edge cases stay as they are because the logic does not change. If no object is within range, `target` keeps its last value, exactly as `x` did. Index 0 is still both the default and a real object. The camera lists still use `camFirst.Count - 1` for stairs.

I don't expect to add a test, since there is no logic change. A regression check should confirm that the scripts still compile. It should also check that each door index still teleports to its paired coordinates and camera bounds, with cases 0 to 3 setting the "enemy" pref to 1. Finally, lockers, stairs and exits should still trigger from the same proximity index.